The tag subsystem of the Kernel.Tag class carries a set of private one-line aliases. Each one only forwards to another method under a different name. They make call paths harder to follow and the code harder to search. Callers across the class's files should call the real methods directly, with no change in behaviour.

Right now the subscription paths start their worker threads on doAddPropertyToSubscribe, which only calls TagsChanged_CallBack. The loop that builds properties for new keys calls CreateTagProperty, which only calls CreateTagPropertyFromChangedItemWithType. The other parts of the class follow the same pattern. AddTagPropertyInternal and the three AddTags…Internal helpers just call AddTagProperty or DownloadTags. The alias block calls these "the names the other parts of this class give the same fields". They add a hop without adding any meaning. I could rename the targets to match the aliases, but the targets are the names that describe what actually happens, so I'm retargeting the callers instead.

Every caller has to move in the same pass. That covers both thread constructions here, the creation site for unknown keys, the creation site in the other part that handles TagKey items, and the four public wrappers. Only then can the alias block go away. I'm leaving UpdateEventProperties in place because it does more than rename: it adds an argument cast. The thread name strings stay as they are. A test should confirm that subscribing and downloading still fill the cache. It should also check that the tag-key lookup, which indexes tagProperties after a true result, still returns the property.